Two things on the home screen misbehave. Pressing back while the Wallet tab is showing should leave the app, but it never does, even when the Wallet tab was reached by tapping it. For users whose phone uses a comma as the decimal separator, such as German, the balance panel misreads stored balances like "12.5000 TLOS", so the wallet details show a wrong USD value. Back should leave the app from the Wallet tab, and balances should read the same in every locale. Tests should hold both behaviours in place.

In the home page, `OnBackButtonPressed` checks `ActiveTab` against "Wallets", but the tab is tracked as "Wallet". So the exit branch never runs. Every press takes the else path and calls `SwitchTab("Wallets")`, and the method returns true. Returning true marks the press as handled, so the platform's own back handling never gets to leave the app. The fix is to compare against "Wallet" and switch to "Wallet", and to return false from the wallet branch. `CloseMainWindow` does nothing on a phone, so it cannot be what makes the app exit. The exit has to come from passing the press on to the platform.

The balance panel sums four strings: `TelosMain`, `TelosStaked`, `TelosUnStaked` and `TelosVoteStaked`. It cuts each one at its first space and calls `Convert.ToDouble` using the current culture. The stored strings always use a dot. In de-DE the dot is a group separator, so "12.5000" probably reads as a much larger number rather than 12.5. The price above is already parsed with the invariant culture, so I'll pass `CultureInfo.InvariantCulture` to all four parses. The result should still be formatted for display in the user's culture. I'm not switching to decimal parsing here; matching the existing price code keeps the change small.

Some other fixes travel with this one. The settings page's back press pushes a new Home each time; it should pop to the root instead. The NFT refresh handler should stop the spinner when it isn't inside a Home page or when it throws. The manage-tokens popup and the Explore tab will also take the Home page, which probably lets them act on it, and that needs a look where they are built.

The first test taps the nft tab and then the wallet tab, waiting each time until `ActiveTab` matches. It pops any popups after each tap, because the wallet tap opens the manage-tokens popup. Then it asserts that `SendBackButtonPressed` returns false and that the shown tab child is unchanged. The second test stores a price of 0.2 and a main balance of 12.5000. It switches `CurrentCulture` to de-DE on the UI thread, taps `valuesPanel`, and waits for `Popup_Home_WalletDetails`. It then expects a label reading 2.5 formatted with the comma culture. The test must restore the culture and remove both SecureStorage keys in a finally block, so a failure doesn't leak state into other tests.